When I type a count other than 1 for a big-game animal, the field resets to 1, but the green highlight vanishes at once instead of staying while the warning is open. Afterwards the text is always black, which is hard to read in the dark theme.

The Unfocused handler on animCount checks the row's species picker against each name in _bigAnimals. If the count is not "1", it sets the text to "1", colours it Lime and calls DisplayAlert. It then compares DisplayAlert(...).ToString() with "True". That call returns a Task that is never awaited, so ToString gives the task's type name and never "True". As a result the colour is set back to Black straight away, while the alert is still open. The hard-coded Black also ignores the dark theme.

I'll make the lambda async, await the alert, and only then restore the colour: Black when theme equals "light", White otherwise. I still need to check that `theme` is in scope in this handler. The lambda becomes async void, which is normal for event handlers. A test should enter 2 for a big-game species and check three things: the text becomes "1", it stays Lime until OK is pressed, and it then returns to Black in the light theme or White in the dark one.